The arrow-with-caption entity keeps a private flag that records whether the caption has been finalized, and the flag is misspelled "commited". It is read in several places, next to the Commit method, so the spelling stands out and makes the code harder to search and read. The flag should be spelled correctly everywhere it appears. While tidying, the refresh routine should also be simplified so it no longer builds a temporary variable just to pass the combined shape lists. Behavior must stay exactly the same.

Today ArrowWithText has a private bool named commited. The serializer-based constructor sets it to true, Commit sets it to true after committing the base and the embedded text, and the flag gates the shape lists. GetMainShapes adds txt.GetMainShapes() only when the flag is true. GetExtraShapes returns just base.GetExtraShapes() while it is false. Once it is true, the result depends on FirstEdit. The misspelling does no harm at runtime, but it sits right beside the correctly spelled Commit, so a search for "committed" misses it. I want the name fixed.

The field is private, so the rename only reaches the declaration and its uses inside this class: the constructor, Commit, GetMainShapes and GetExtraShapes. I have to get every one of them, or the build breaks. That is actually useful, because the compiler will show me any use I miss. The doc comment above the field talks about "until Commit" and needs no change. Other files in the project may use the same spelling for their own fields. I'll grep for it. Those are separate fields, so renaming them is optional and does not affect this class.

In the refresh method, the local IEnumerable<UIElement> items exists only to be handed to ctrl.RefreshEntity. I'll pass GetAllMainShapes().Concat(GetAllExtraShapes()) to it directly. The enumeration is still lazy and still uses the "All" lists, so the comment about refreshing the caption's shapes still holds. There is no behavior change to test. The existing tests should still pass: before Commit the main and extra shapes leave out the caption, and after Commit they include it, following FirstEdit.